The radio configuration class `RadioConfigurationGnss2` has a name that says nothing about what it is. It implements the Pacific Crest and Brimeto configuration interfaces and serves as the base for the Transparent and TransparentFST subclasses. It should carry a descriptive name so readers can tell what it configures.

Today `RadioConfigurationGnss2` derives from `BrimetoRadioConfiguration` and implements `IRadioConfigurationPacificCrest`, `IRadioConfigurationBrimeto`, output power, forward error correction and sensitivity, among others. Its constructor just passes the proxy and protocol to the base. It is unclear what the "Gnss2" suffix refers to. The class exists to add Pacific Crest support on top of the Brimeto configuration, so I am renaming it `PacificCrestRadioConfiguration`. That fits the existing `BrimetoRadioConfiguration` and `TransparentRadioConfiguration` pattern. I am not merging it into a subclass or splitting it, because this is only a rename and the behaviour stays the same.

The constructor name has to change along with the class. `TransparentRadioConfiguration` and `TransparentFstRadioConfiguration` inherit from it and must point to the new base name. Because the class is internal, other references are probably limited to this assembly. I still need to search for anything else that constructs or casts to the old name, such as factory code behind CreateSubType. A compile is the main check. Existing tests that cast created configurations to the Pacific Crest and Transparent interfaces should keep passing.